In the writable dynamic VFS, the open-file tables for tree files and hash files lose track of other openers. When one open fails partway, the whole shared entry is dropped, even if other handles still use it. Separately, a full reset leaves stale request entries behind. A failed open should undo only its own registration, and a reset should leave nothing behind.

Right now the catch block around the open path takes mSyncLock and removes the entry from both mFileByNodeId and mFileByRequest outright. The entry is reference-counted through CountReferences, and several openers can share it. So one failing caller wipes out registrations that other live handles depend on. Their later lookups or closes would then miss. The fix is to roll back exactly what this attempt added. I decrement CountReferences and remove the entry from both maps only when the count drops below 1. This matches the existing "rollback counter" intent in the comment. Under the lock, a concurrent opener that already bumped the count keeps the entry alive. I am leaving the dynamic id and the partial local file alone, as now, and I will update the comment to say so.

DeleteAll returns the dynamic ids, clears mFileByNodeId, and leaves mFileByRequest populated. That leaves request-keyed lookups pointing at entries whose ids were already returned. I will clear mFileByRequest there too. The hash-file table has the same two flaws and needs the identical change. Tests should cover these cases: two opens of one node where the second fails, so the entry survives with count 1; a single failing open, so both maps end up empty; and DeleteAll, so both maps end up empty.